The two application-picker buttons open the wrong dialogs. The "select application" button opens the app selector, and the "app selector" button opens the common file-open dialog. Each button should open the dialog it is named for, so that users get the picker they expect.

Both commands, m_SelectApplicationCommand and m_SelectAppSelectorCommand, call KBDManagerDataModel.Instance.OpenApplicationSelectDialog with param and IntPtr.Zero. Only the last argument differs between them. That argument is a DialogType value, where 0 means AppSelector and 1 means CommonFileOpen. Right now SelectApplicationCommand passes 0 and SelectAppSelectorCommand passes 1, so the two values are swapped relative to the command names. The comment above the first command hides this by saying both commands open the same dialog.

The smallest fix is to exchange the two literals: 1 goes to SelectApplicationCommand and 0 to SelectAppSelectorCommand. I also rewrite the comment so it names which DialogType each value means. Rebinding the XAML buttons to the other commands would also make the buttons behave, but the command names would then still be wrong. Named enum constants would be clearer than bare numbers, but that depends on how DialogType is exposed to this view model, which I still need to check. A test should confirm that each command passes the matching dialog type.